On non-Windows hosts the dialog commands mishandle paths. The sequence dialog command should return only the chosen folder's last name. The file open and save dialogs should set folder$ to the folder path with a trailing separator. Both currently assume backslash as the separator. The dialog tests should check these exact values.

The dialog code splits paths on a hard-coded backslash. The sequence selection keeps everything after the last backslash. The open and save handlers cut dlgFolder at the last backslash. On a host where the separator is '/', there is no backslash, so LastIndexOf returns -1. The sequence command then returns the whole path, and the folder variable ends up empty. The sequence test hides this because it only uses EndsWith("SEQA"). The open and save tests never check folder$ at all.

I'll switch those splits to Path.DirectorySeparatorChar. The comments need to speak of the separator rather than the backslash. The path superset code in the container migration has the same backslash assumption and its test changes alongside. In the dialog tests I'll tighten the sequence assertion to Assert.Equal("SEQA", …). I'll also assert that folder$ equals the test folder plus Path.DirectorySeparatorChar after both the open and the save dialog. That pins down the trailing separator, which the Substring keeps by design.